Printing a cookbook to Word when it has both a front cover picture and a watermark picture has no test coverage. I want a test that chooses both pictures in the cookbook form, picks those layout options, prints, and then confirms that both images were saved with the cookbook and that the Word document holds the title and the recipes. That way a regression in the picture handling shows up.

The existing tests in RecipeToolsTests drive the real forms through Run and PerformClick, read the database with Sql and read the generated document with WordText. The test just above checks the cookbook settings (UseDefault, UseWord, UseHTML, the font names), but none of them stores a front or watermark picture. Those are BLOB columns, FrontPicture and WatermarkPicture, and they are probably written as bytes loaded from the picked file. So I write a small bitmap from PictureBytes to a temp file and point FileToOpen at it, which both cmdOpen_0 and cmdOpen_1 will then return. Inside a single Run block I click Option1_0 and Option2_1 to pick the front and watermark layouts, then btnPrint.

The test should assert that both BLOB lengths equal the source byte count, because that catches truncation or a missed save. I compare lengths and not full contents, since length is simple to check through Sql. After that, the Word text waited for by "Sole Meuniere" should contain "My Cookbook", "Fish Pie" and "Lasagne". That shows the print still produces the title and the recipes once images are present. Text extraction can't see the images, so the database check is what covers them. I still need to confirm that PictureBytes produces a bitmap the form accepts.